We cannot send a notification through the push channel using only a recipient description, a JSON-serialized push address. The notification API needs a simple way to build push destinations from that description. Then generic push transports, such as HTTP, gRPC or external providers, can be addressed the same way as the other channels.

DestinationDictionary already has static factory helpers for its channels, for example one that builds addresses for mobile devices from a device type. None of them takes a recipient described as a PushAddressInfo JSON string. A notification enum is also gaining Http, Grpc and ExternalPush alongside FCM, HMS and MFM. So callers need a way to hand the push channel an opaque recipient descriptor. Without it they would have to assemble an AddressCollection by hand. I'll add a FromPush(string recipientJson) factory. It wraps the JSON in a single Address with RecipientType.User under DestinationTypeEnum.Push.

I'll keep the JSON as the SendTo value rather than parsing it here. That leaves parsing and transport selection to the push sender, which probably still needs a look to make sure it deserializes SendTo. For a null or empty input, the method returns an empty dictionary instead of throwing. Tests should pin down both cases: empty input gives no entries, and a non-empty input gives exactly one Push entry carrying the string unchanged.